Loading a saved Excel import profile does nothing. Saving one works: the workbook path, sheet, header and count settings and the column-to-field assignments are written out. But when the profile is opened in a fresh import form, the sheet is not read and no field lands in any column, so users must redo the whole mapping by hand. Opening a saved profile should give the same assignments that were saved. An assigned field should also drop out of the list of fields still free, the same as when the user assigns it by hand.

Today `ReadXMLProfile(file, useName)` in `ImportBaseFormExcel` has an empty body, so nothing ever reads a profile back. The reader needs to load the XML, then take from the root element the workbook path, the manual flag, the row and column counts, the header flag and header row, the filter-ignore flag and the sheet name. Each `COLUMNS/COL` node carries a `field` and points at a column, by index or by name. I want to reuse what the form already has rather than copy it. `ReadWorkBook` opens the file. Setting `SheetsListbox.SelectedItem` runs the sheet list's handler, which reads the sheet. `ColumnAssignByIndex` and `ColumnAssignByName` (the latter with `GetHeadLine`) resolve a node to a column. Taking the field out of `FieldListbox` mirrors what `SetReference` does.

Order matters. The checkboxes and text boxes have to be set before the sheet is selected, because the handler reads the sheet with those settings; in automatic mode it takes the counts from the sheet itself. `ColumnAssignByName` returns -1 when a name is missing from sheet row 1, so the reader must skip that node rather than index the grid with it. The field value goes through `SetMultipleField` before it is written into grid row 0. I also fill `m_FieldKeyList` next to `m_FieldNameList` when the table's columns are listed. That map was probably left empty for plain column names, and the restore path likely depends on it; this still needs a check.

The test builds a small workbook with three columns and selects `T_EAK_Nummer`. It turns on a header at row 1, assigns columns 0 and 2, and saves a profile through `CreateXMLProfile`. It records the first three cells of grid row 0, then closes the form. A new form then loads the profile by name. The test asserts that the same row 0 values come back and that `EAK_Nummer` is no longer in `FieldListbox`. The private methods are reached by reflection.